Member components set the orientation node through `OrientNode`, while the element itself calls the same value `OrientationNode` and now exposes it publicly next to `RotationAngle`. Scripters and maintainers should see one name for one setting, used the same way across every member-building component.

In the 1D member components, a member is allocated through `allocateMember_Obsolete` or `allocateMember1d`. The optional orientation-node input (index 6 or 5) is then written to `m.OrientNode`, and the optional angle input to `m.RotationAngle`. The element class keeps the node as `OrientationNode`, documented as "Node id that orients the local axes, 0 when there is none". That field is becoming public, so the other spelling is now redundant. I assign `OrientationNode` directly rather than keep `OrientNode` as a thin alias, because two names for one value invites drift. Whether `OrientNode` is still defined on `StructMember` and used anywhere else needs a look.

The same edit is needed in the other member components: the member-modify component and both 2D allocations. When the input is absent nothing is assigned, so the member keeps its allocated orientation, and that stays as it is. A test should set an orientation node through each component and check that the output member's `OrientationNode` equals the node's ID. It should also check that `OrientationPlane` turns its Z axis towards that node.